The AccountData component decides whether the account is a child (sub-site) account only once, at initialization. If the component is reused and AccountDetail changes to an account with a different SiteCode, it keeps using the stale classification. It should follow the current account.

Right now `_isChildAccount` is set in the async initialization, right after `_orgService` is awaited from `OrgServiceProvider`. The value comes from whether `AccountDetail?.SiteCode` is non-empty. The existing comment even admits it is not refreshed when `AccountDetail` changes. `OnParametersSet` rebuilds the selector's item list from scratch on every parameter set, but it reads a child-account flag that may belong to an earlier account. So a component instance reused for a different account would probably show the wrong items.

The fix is to recompute the flag in `OnParametersSet`, after its early return and before the list is rebuilt. I'll keep the initialization assignment and change its comment to say the flag is also recomputed. I'm not moving the whole computation, because the initialization path may still rely on it. A null `AccountDetail` falls out as "not a child." A test should swap `AccountDetail` between accounts with empty and non-empty `SiteCode` and check that the built items follow each change.